Local chat messages are posted under a mix of `ChatMessageChannel` names across the codebase, such as `MC_Debug`, `sys_sys`, `tower` and `eChatChannel_Tips`. These no longer match the channel enum the chat system now uses. Every such call, including the NPC-list debug dump in `NPCManager`, should post to the system channel so the project builds and the messages appear consistently.

In `NPCManager`, the debug loop walks `allNS` and posts one local message per slot. A slot with an NPC prints its index and name, and an empty slot prints its index with a note that it is empty. Both go through `ChatSystemManager.HandleLoaclMessage` with `ChatMessageChannel.MC_Debug`. Other files call the same method with many other members: `E_CMC_SYSTEM`, `tower`, `eChatChannel_Tips`, `sys_sys`, `CHAT_CHANNEL_TIPS_SYS` and `ChatMessageChannel_SYSTEM`. The channel enum is being brought down to one consistent naming, and local notices are meant to go to `EMSGTYPE_SYSTEM`, so the old members probably no longer resolve.

I could keep a separate debug channel, but the other callers all collapse to the system channel. Doing the same here keeps things uniform. The catch is that these debug lines will now show up among ordinary system messages. The message text and the null check stay as they are. A build check, plus checking that both branches still post to the system channel, covers this.